Replies to serial requests are sometimes mixed with leftover bytes from an earlier request, so the code counting received bytes miscounts. This is most likely on the first send after a Bluetooth connect. Every send should start with an empty input buffer, however it is made.

Today lahetaData sets Comm1.InBufferCount to 0 before it calls lahetaData64. That has two weaknesses. First, the Bluetooth connect leaves the port closed, and lahetaData64 opens it only on the first send. So the clear can run on a port that is not yet open, where it probably does nothing useful or may fail. Second, anything that reaches lahetaData64 without going through lahetaData gets no clear at all. The handlers that count incoming bytes then see stale data. I would still check which callers use lahetaData64 directly.

So I am moving the clear into lahetaData64. It goes after the PortOpen check and immediately before writeBytes. That covers every send, always acts on an open port, and leaves the smallest gap before the request goes out. Sends with a zero reply length get a cleared buffer as before, which is harmless. A test should leave stray bytes in the buffer, send a request on a port that was just opened, and check that the counted reply holds only the new bytes.